PolySortingDirection, like several other enum types, names its base as pritatix.lang.Enum, both in its declaration and in valueOf. The enums should be based on java.lang.Enum, consistent with their Java signature attribute and their Enum modifier, so valueOf and the base type line up with the runtime's enum.

PolySortingDirection is declared as extending pritatix.lang.Enum, and its valueOf delegates to pritatix.lang.Enum.valueOf with the class obtained through ikvm.runtime.Util.getClassFromTypeHandle. Its Signature attribute, though, says Ljava/lang/Enum<...>, so the declared base disagrees with the described one. The fix is to point both the base class and the valueOf call at java.lang.Enum. The call shape and the cast stay the same.

I could leave the base alone and add a using alias, but that would hide the mismatch instead of removing it. The same pattern appears in other enums in this project, such as PolyUnitType, SacType, PolyReadMode and TdLineType, so they need the same edit. One file also imports pritatix.lang, and that import has to be switched too. Where a namespace might shadow java, I use global::. A test should check that valueOf("ASCENDING") returns the ASCENDING instance and that an unknown name still fails.